Several match behaviours are wrong. With a culture that writes decimals with a comma, such as de-DE, a saved fighter's stats do not survive a save-and-load cycle: a value like 10.5 breaks the comma-separated record. The W and L debug shortcuts end a match in shipped builds, not only in the editor. TimePlayed counts whole-match wall time rather than time spent in turns. Each defense tap may be reported more than once. The defense left after the enemy's hit is cleared at once instead of staying until the player's turn. Please fix these and cover them with tests.

The character record is a comma-joined string. CharacterLoader builds it with plain string concatenation of Attack, Defense and Life, and reads it back with float.Parse using the current culture. Under de-DE, 10.5 is written as "10,5". That adds an extra field, so every later field shifts on load. The comment in the loader even says parsing follows the current culture "as the save does", which only holds while the culture has a dot separator. I want both directions to use the invariant culture, for the player and the enemy save alike. Only the float fields need it. The integer fields and the boolean have no decimal separator.

In Update, MatchControllerFunctions listens for W and L and calls EndMatch whatever the build. These are debug shortcuts, so I'll wrap them in UNITY_EDITOR rather than add a runtime flag. Existing tests lean on those keys to finish a match quickly, and they now have to play the match out. The win test gives the enemy 2 life through nextEnemyStats and taps Primary, Secondary and Special. The survival-loss case starts on Survival_Life=0.5 and waits until the attack turn runs out and the enemy knocks the player out. The cloud-save test taps the tile patterns. In the win test, pressing W and L should leave the scene at "Game", and I'll assert that too.

TimePlayed is currently added in EndMatch from _matchStopWatch, which runs from Awake. That counts loading, animations and end-of-match waits. I'll drop that increment and add up turn durations instead. For that, _turnStopWatch must also be reset and started when the player takes the first turn, since that path sets playing without touching it today. The per-turn accumulation itself still needs a look to be sure it happens once per turn. A test can pin this down by sleeping just over a second of real time in the first attack turn and then expecting "TimePlayed:1;". That relies on integer truncation of the seconds.

On the defense side, the tap handler invokes OnDefenseHit right after the DefenseHits increment. The event is probably raised again further along the same path, so subscribers would see each tap more than once. I'll remove this early invocation and keep a single one. The test counts handler calls over four taps and expects exactly four. While there, turnTimmer.AddTime is guarded with a null check, matching how the start-of-turn code already treats turnTimmer.

In PlayerFighter, the damage path writes lifePoints directly. DefenseValue is zeroed both in RecalculateLife and at the end of the other branch. The defense bar animates down to defenseRemaining, yet the stored value goes to zero, so the bar and the field disagree. I'll store defenseRemaining in the field when damage is applied and stop zeroing it there. The reset to zero is left to the start of the player's turn; I still need to confirm that code clears it. The test checks DefenseValue equals 28 minus variables.totalDamage right after the enemy's attack. Four taps at (2 + 0.5 × 10) each give 28. After the turn passes, the test expects 0, with life at 20 and touches back at "10/10".

One small fix rides along. The Fail_all_one_turn achievement compares failed attacks against a hard-coded 10. It should use MAXTOUCHS so it still means "every touch missed" if that limit changes.